The menu and in-game test classes each keep their own private shortcut for reaching the current user's saved info, which is the same one-line lookup through the user info manager. Any further test class would have to copy it again. I want a single shared way for tests to read and adjust the user, living alongside the other shared launch helpers. Separately, the first menu test forces the current stage index to zero before checking that the first stage is current. That means it never actually verifies what a fresh start produces, and it should.

Right now MenuTests and InGameTests both declare a static User property whose getter returns UserInfoManager.GetInstance().GetUserInfo(). The tests use it everywhere they check persisted state: gold after the free-gold button or an ad, the daily login count and engineer items after the daily bonus, the BGM flag after toggling options, the selected language index, the quest serial, stage clear stars, and the current stage index. InGameTests also writes through it, setting CurrentStageIndex inside ToStage before tapping Btn_Start. The two declarations are identical, so nothing is wrong at runtime. It is just duplication, and a third test class would probably copy it too.

The natural home is the static Game helper class. It already owns Launch and Logged, and the tests already go through it to start the game with or without a fresh state. I'll add a public static User property there with the same getter and a short comment, then drop the private copies. Each call site becomes Game.User. I considered a shared base class for the test classes. A base class would add inheritance only to share one property, and the test classes do not derive from anything for their other helpers, so a static accessor next to Launch fits better. Caching the UserInfo instance is also out. The getter has to stay a live lookup, because the tests relaunch the game mid-test with fresh: false and then read the user again. A cached reference could point at a stale object if the manager reloads the info.

The first menu test has a second problem. MenuShowsTheGoldTheThemeAndTheStageListWithTheFirstStageCurrent calls ToMenu() and then sets CurrentStageIndex to 0 through the manager directly, before it shows the screen. That assignment means the test cannot fail on the exact claim its name makes, that a fresh start has the first stage current. I'll remove it, so the assertion rests on whatever state a fresh launch produces. Whether ToMenu's fresh path really yields index 0 still needs a look. My guess is that it does, since the line was probably left over from an earlier setup rather than needed. If it turns out to be wrong, the test will now expose that, which is what the test is for.

The call sites are mostly reads, but not all. ToStage assigns Game.User.CurrentStageIndex, and that has to mutate the same object the game later reads when Btn_Start is tapped. A live getter guarantees that. The assertions after Game.Launch(fresh: false) and ToMenu(fresh: false) depend on the getter resolving after the relaunch. With the same getter body, behaviour there does not change. One InGameTests line builds an expected string from Game.User.NumofGold while showing the clear panel, which also relies on the read happening at that moment.

Beyond the two test classes and Game, other test files may have their own copies of the shortcut. Those probably need the same replacement so the private property disappears everywhere. The names involved, User and Game, must not collide with anything inside those classes. A quick search before renaming covers that.

For verification, the existing tests are the pin. Every one that used User should pass unchanged through Game.User. The first menu test should now pass only because a fresh launch puts the first stage current and shows gold "0", not because the test forced the index first.